The managed StringEx wrapper over Rust.Global.dll looks complete but does not work. Its native field and method handles are declared and never filled in. So calling IsNumeric, IsAlphaNumeric, SplitToLines, Sha256, HexString, StartsWithAny or the others, or reading regexNumeric or regexAlphaNumeric, hands a null handle to the native runtime. The iterator objects behind SplitToLines and SplitToChunks have the same problem. Every wrapper that has a managed method or property should reach the real native member, and the shared regex patterns should be initialised before they are read, so callers can rely on these helpers.

StringEx declares a set of static readonly IntPtr fields, one per native field or method, and each wrapper passes the matching pointer to the IL2CPP runtime. The class has no static constructor, so these fields keep their default of zero. Every wrapper therefore invokes or reads through a null handle. The nested iterator classes _SplitToChunks_d__10 and _SplitToLines_d__9 also declare field and method pointers with nothing assigning them. They also never register a native class pointer in Il2CppClassPointerStore. Probably nothing can wrap or call them correctly as things stand.

No metadata tokens are available for these members, so I resolve each one by name and signature through GetIl2CppMethod, which takes the class pointer, the generic flag, the name, the return type name and the parameter type names. Fields go through GetIl2CppField. StringEx is a static class, so it cannot be a type argument to Il2CppClassPointerStore. I keep its class pointer in a private static field on StringEx itself instead of in a local, as Vector3Ex does. The reason is that the nested iterator classes need it to look up their own native classes with GetIl2CppNestedType. ListEx does the same for its LambdaCache and generic stores, and I want the two files to follow one convention.

Order matters. I look the class up in "Rust.Global.dll" under the "UnityEngine" namespace, then call il2cpp_runtime_class_init before anything else. regexNumeric and regexAlphaNumeric are static fields that the native static initialiser fills. Reading them before init would probably return null patterns. The nested classes get the same treatment. Each one finds itself by its compiler name, "<SplitToChunks>d__10" or "<SplitToLines>d__9", runs class init, and then resolves its own fields.

Scope is deliberate. I resolve only the members that have a managed wrapper, so a lookup for something never called cannot fail at type load. In StringEx that means IsLower, IsNumeric, IsAlphaNumeric, SplitToLines, ManifestHash, Sha256, HexString and StartsWithAny, plus the two regex fields. The iterators' constructors have no wrapper, so I skip them. Apart from MoveNext and "<>m__Finally1", the other iterator methods are explicit interface implementations. Their native names carry the full interface prefix, such as "System.Collections.Generic.IEnumerator<System.String>.get_Current", so the names I pass must match those exactly. SplitToLines also needs "<>m__Finally1". The generic return type must be spelled "System.Collections.Generic.IEnumerable<System.String>", and the array parameters must be spelled "System.Byte[]" and "System.String[]".

One edge case is how the static constructors depend on each other. A nested class's static constructor reads StringEx.NativeClassPtr, which runs StringEx's static constructor first, so the dependency resolves itself whichever class is touched first. If a name or signature is misspelled, the pointer comes back unusable and only that member fails, so each string needs checking against the native class. Other helpers in the assembly, including ListEx, Vector3Ex and the new proxies, are being brought into the same state alongside this one.

A test should call IsNumeric and IsAlphaNumeric on positive and negative inputs and check the results. It should read regexNumeric and check it is non-null. It should enumerate SplitToLines over a multi-line string and compare the lines. It should round-trip Sha256 through HexString against a known digest, and check StartsWithAny with a matching and a non-matching prefix array. Enumerating SplitToChunks would cover the other iterator's MoveNext and get_Current, and disposing an iterator early would exercise Dispose and the finally path.